In the SQL Server browser, the recreate script for a job schedule ignores the stored schedule. It comes out with the defaults of a brand-new schedule and keeps only the name and ID. Users who recreate a schedule get one that fires differently from the original. The script should reproduce the schedule's actual frequency, subday settings and start date.

Today the schedule TRL's recreate source builds a fresh ScheduleProperties from the connection. It sets only ID, from Parser.Schema, and Name, from Parser.Extra[1], then calls GenerateScript(false). Nothing loads the stored freq_type, freq_interval, subday values or active_start_date, so the script carries whatever defaults a new object has. The schedule list already knows each schedule: ScheduleListTrl.GetScheduleListTrl(connection).GetSchedule(id) returns the populated properties. That is the data the script should come from. I would fetch it there rather than add another query. Before generating, I set ActionType to CreateLike, so the output is a create script that copies an existing schedule. I keep the name override from the parser.

One concern: if GetSchedule hands back a cached shared instance, then changing ActionType and Name mutates it. That probably needs a look. The test should check the recreate source of the "Nightly" schedule. It should assert freq_type 4, freq_interval 1, subday type 1 and interval 0, relative interval 0, recurrence factor 0, and active_start_date 20190102. Those values cannot all come from defaults.